The model constructors set their defaults by running literals through conversion calls, such as turning the string "0" into an integer or "" into a string. That is noisy and does needless work at runtime. Each default should be written as the plain literal it already is, with the same values as today.

The SysLog constructor sets OpeUser and OpeType by parsing the strings "0" and "5" with Convert.ToInt32. It sets IP, Url, MethodName, Parmarters and UserAgent by passing "" through Convert.ToString. CreateTime comes from DateTime.Now. The conversions add nothing, because every input is a constant that already has the target value. They only hide that fact and cost a parse on each construction. I will use the literals 0, 5 and "" directly. OpeType stays 5, the ordinary kind, and the comment about it still holds.

I am not adding property initializers or a shared helper. Keeping these as constructor assignments leaves the structure untouched and keeps the edit mechanical. The same pattern shows up in many other model constructors, so they get the same rewrite. A string default like CurdUser's "0" must stay a string and not become the number 0. A test should check that a new SysLog has OpeUser 0, OpeType 5 and empty strings in the five text fields.